The spread volumes indicator cannot be built at the moment. It has no constructor, so nothing initializes its chart reference, its string format, its last ask and bid, its level list or its settings. Nothing wires it to trade data either. Its draw code also uses a chart-data member named `cyc`, which is unclear and does not describe any history-only check. The indicator needs to compile, get set up from its settings the way the other order-flow indicators are, and skip live drawing when the chart shows history only.

Right now the class declares readonly fields such as `levels`, plus the chart, format and last-ask/bid state, but no constructor assigns any of them. Trades and big trades have handler methods, but nothing registers them with the instrument. The draw path also gates on `this.chart.Data.cyc`, which has no clear meaning. As things stand the indicator cannot be created or compiled against the chart data it relies on.

I'll add a constructor that follows the pattern the sibling indicators use (TimeAndSales, DailyChange, BarTimer, OiCluster). It takes a candle creator, a name, its own settings type and the chart, and passes the candle creator, the name and the chart on to the base. It then stores the chart, builds a centered `StringFormat`, creates fresh `MarketData` for the last ask and bid and an empty level list, and clones the settings so edits don't leak back to the caller. Finally it hooks `OnChange` to the refresh handler and registers `OnBigTrades` and `OnTrade` on `chart.Data.Instrument`. I prefer matching the siblings over some other initialization path, because then every indicator is set up the same way.

In Draw I'll replace `cyc` with `IsHistoryOnly`, which probably keeps the intent of not drawing live spread cells on history-only charts. I'll also change `(decimal)1` to a plain `1` in the cell-height math. This is only a cleanup: adding an int literal to a decimal promotes it anyway, so the height stays the same. A test should check that construction works, that changing settings triggers a refresh, that a history-only chart draws nothing, and that ask and bid cells share the same height.